The ticket pay screen model pulls in a set of namespaces it no longer needs, including scanner and Jpegger utility namespaces. It seems to keep the scanner enum reference only to test whether the station's fingerprint interface is ExtASCII. The model should stop depending on those namespaces while keeping the same behaviour. ExtASCII stations should still take the fingerprint at pay time. Every other interface should still go through the FingerprintWebCall view before the receipt number is drawn. This is part of a wider cleanup of leftover dependencies across the back-office models.

The pay model checks `ComputerSettings.FingerprintScannerInterface` in two places, each time against `(int)FingerprintScannerInterface.ExtASCII`. In the pay flow, any value other than ExtASCII opens the FingerprintWebCall view and draws the receipt number when that view closes, through `PayTicketThumbprintReaderClosed`. In the capture step, `thumb` is true only when `FingerprintCaptureAtPay` is set and the interface equals ExtASCII. Together the two checks mean each station captures the fingerprint once, on one path or the other. The enum reference is probably why the scanner-related usings are still there. Most of the other usings in the header, such as the cashiering, manage-cash, reports, session, properties and interfaces ones, look unused by this code, so I'm dropping them.

I'll compare against a named integer value, `UsbFingerprintScannerInterface`, and drop the enum cast. I'll put it where the model can reach it, probably on the model itself or its base class. I prefer one named value over writing a bare integer literal in both places. That keeps the two checks tied together, and the comments about ExtASCII still explain what the value means. Keeping the enum would mean keeping the namespace import I'm trying to get rid of.

The main risk is the value itself. It has to equal the integer that ExtASCII stands for, as stored in the computer settings. If it doesn't, both branches flip together. ExtASCII stations would then be sent to the web-call view, and other stations would try a second capture at pay time or skip it. I need to confirm the enum's numeric value before I fix the constant. Both comparisons must use the same value, one with `!=` and one with `==`, so they stay exact complements. After removing the usings, I'll build to catch any type that was still coming from one of them.

A test should cover both settings. With the interface set to the ExtASCII value and capture-at-pay on, no FingerprintWebCall view opens and `CaptureSigPrintAndPic` gets `thumb` true. With any other value, the view opens, the receipt number is drawn on close, and `thumb` is false at pay time.